While an update downloads, the updater window can become sluggish and lag behind. Every change the view model reports, including each progress tick, schedules its own full rebuild of the window on the UI thread. The dispatcher queue fills with redundant redraws. The window should stay responsive during fast progress reporting and still always end up showing the latest state.

Right now the constructor subscribes to viewModel.PropertyChanged and posts Refresh to Dispatcher.UIThread on every event. Observer callbacks can fire from background threads at a high rate, for example download progress. Each one queues a separate Refresh, and Refresh rebuilds every control from the view model. All of those queued refreshes read the same current state, so every one except the last is wasted work on the UI thread.

I'll coalesce the posts with an int flag. The handler uses Interlocked.Exchange to set it to 1 and posts only if the flag was 0. Refresh clears the flag first, before it reads anything. If a change lands while a refresh is running, it posts a fresh one, so no update is lost. A plain bool would race across threads, which is why I use Interlocked. Throttling by time would add delay and a timer for no gain. A test should fire many PropertyChanged events from another thread and confirm that only one Refresh is queued. It should also confirm that a change made during a refresh still leads to a later refresh.